Two helpers in this networking utility class, the IPv4 ping check and the search for a free TCP port starting at a given port, use generic boolean locals named "Flag" and "flag". Readers cannot tell at a glance what the value means or which way it points. Rename these locals so each name states its meaning, leaving behaviour unchanged.

In IPv4Ping, the local starts false and becomes true only when the ping output contains "(0% ". The method then returns it. So it really answers whether the remote host is reachable, and I'll call it reachable. In the port search, the local starts true. Inside the do/while, a false value means the current portStartIndex matched an active endpoint. The next pass then moves to the following port and resets the value to true. The loop runs while the value is false and portStartIndex is below IPEndPoint.MaxPort, and afterwards a false value throws the "没有找到可用的TCP端口。" exception. Its meaning is "the candidate port is free", so portFree reads correctly in every condition: !portFree drives both the retry and the throw.

This is a pure rename of method-local variables. No signatures, messages or logic move, and nothing outside these two methods can see the locals, so no callers need updating. I am deliberately not restructuring the loop or the output parsing here, so the review stays trivial. A test only needs to confirm existing behaviour: the ping result still follows the "(0% " match, and the port search still returns the first unused port at or above the start.